The OAuth2 mail import code still reaches into the older, non-OAuth2 import agents for two static helpers: the one that builds the rich-text ticket document and the one that hashes a mail's unique message id. The OAuth2 agents should rely only on their own helpers. That way the legacy agents can be changed or retired without affecting OAuth2 imports, and duplicate detection must keep working.

This class is probably the OAuth2 mail import agent. When it imports a mail into a ticket, it downloads the .docx from storage and then calls TicketImportAgent.CreateRichTextDocument. When it inserts a MailImports row, it fills UniqueMessageId through MailImportAgent.HashUniqueMessageId. Both calls go to the legacy agents, so the OAuth2 path depends on classes it should not need. I point the rich-text call at TicketImportAgentOauth2.CreateRichTextDocument with the same arguments: the data context, the client, 2, taskNo.Value, the bytes, the plain-text body and true. For the hash, I call HashUniqueMessageId unqualified, which probably resolves to this class's own copy. The archive agent elsewhere also switches to MailImportAgentOauth2.HashUniqueMessageId and MailImportAgentOauth2.TryImportMessage, so every caller uses one hash source.

The main risk is the hash. Duplicate checks compare UniqueMessageId against rows that already exist. The OAuth2 copy therefore has to produce exactly the same bytes as the legacy one for the same ownerId, MessageID, Subject and Date, including when ownerId is null. If it doesn't, mails that were already imported would be imported again. A test should pin that byte-for-byte equality. I also still need to check whether other OAuth2 code calls the legacy agents.